Disposing one of these editable-value view models twice (in this class, OnDispose) detaches the native observers and resets their handles a second time. The teardown should run once and later calls should do nothing. That way no detach is sent to the native side for an observer that is already gone.

Today OnDispose always calls Module1.DetachEditableOffsetDirectionBaseObserver on the standard-values observer and resets it, then does the same for the recent-values observer. Only after that does it check m_IsDisposed and set it to true. The existing comment says so directly: the flag guards nothing else, so a second call repeats the detach and the reset. On that second call op_MemberSelection probably dereferences a handle that has already been reset, and the native side gets a second detach.

I'll return early at the top when m_IsDisposed is already set, and rewrite the comment to match. I'm not moving the flag assignment itself, so whatever follows it still runs once on the first call. I want the same guard in every sibling class that has this detach-then-reset pattern, so they all behave alike. A test should dispose twice and check that the detach happens exactly once and that the second call does not throw.